The shell's constructor wires up the warband tab and every library tab with fully qualified type names such as Features.Library.DramatisPersonae.DramatisPersonaView. Each line comes out long and hard to scan. Leftover comments like "Library part A tabs" and "Library part B" describe how the work was once split up, not what the app is. The same noise appears in the service registration in MauiProgram. I want both places cleaned up so the tab setup reads at a glance, with the same tabs, in the same order, with the same titles and routes.

Right now the AppShell constructor calls InitializeComponent and then sets WarbandContent's ContentTemplate to a DataTemplate that resolves WarbandDetailPage from App.Services. After that it makes a series of AddLibraryTab<TView, TViewModel> calls, each with a localization key and a route. The magic-schools tab is the exception. It is added directly to LibrarySection.Items as a ShellContent whose template resolves MagicSchoolListPage. Every type is written out in full, starting at Features. The file imports only MordheimLedgerApp.Features.Library and the localization namespace, so the short names would not compile. That is the whole cause of the clutter.

The fix is to import each feature namespace at the top of the file: DramatisPersonae, EquipmentItems, HiredSwords, Injuries, MagicSchools, Mutations, Skills, SpecialRules, WarbandArchetypes, plus Features.Warbands. Then every call site can use the bare type names. I also drop the "part A" and "part B" comments and the blank line between the groups, and write one comment for the whole block: the current warband first, then one tab per library view. I considered a local alias or a helper that takes a namespace. Either would hide what is being registered, and plain using directives match how the rest of the project reads.

Behaviour must stay exactly the same. The order of Items in the library section decides the tab order. So I keep the calls in the same sequence: dramatis personae, equipment, hired swords, injuries, mutations, magic schools, warband archetypes, skills, special rules. The string keys stay byte-for-byte, including the odd-looking "LibSpecialRulesPh" for special rules and the "Tab…" versus "LibTab…" prefixes. The routes stay the same too, because navigation elsewhere probably depends on them. The magic-schools entry still passes the method group App.Services.GetRequiredService<MagicSchoolListPage> to DataTemplate. I keep that shape rather than rewrite it to match the others.

One edge case is name collisions. Once ten namespaces are imported, two types with the same simple name would make a reference ambiguous. As far as I know the names are all distinct, but the compiler will confirm it. The other is that the file's name for the Warbands namespace could clash with anything else called Warbands. Only the full namespace is imported, so that should be fine.

MauiProgram has the same problem. Its transient registrations and its LibraryDetails.Register calls for DramatisPersona, EquipmentItem, HiredSword, Injury, Mutation, Skill and others all use full names. They get the same treatment: add the model, feature, CreateEdit, Warbands and EndOfGame namespaces as usings and shorten the call sites. The set of registered services and detail dialogs must not change. If one is dropped, a tab fails at runtime when GetRequiredService throws.

This is a pure refactor, so a test only needs to pin down that the shell still builds the same tabs. Constructing AppShell against the real service container should give a LibrarySection whose Items have the same routes in the same order, and each template should resolve without a missing-service exception. A clean build with no ambiguity errors is the other half of the check.